Pressing buttons on the wheel does nothing in SimHub right now. The USB link already receives the wheel's input-state messages, but it throws them away, so the buttons can't be mapped to controls. Each message should be turned into a per-button pressed or released state that reaches SimHub as inputs, and a test should cover this.

The receive loop in the USB transport decodes packets into a tuple of interface, ID and payload. It reacts to the keyframe request and raises KeyframeRequested, and it probably handles device info too. Packets on interface 6 with ID 0xC0 carry the wheel's button state, but nothing reads them. That is the missing piece. The payload is a little-endian bitmask in which bit 0 is button 1. I'll add an event that passes a 1-based button number and a pressed flag, and raise it once for every bit of every message.

I could have the transport keep the last mask and report only the bits that change. I'd rather keep the transport stateless and let the listener drop repeats. The device layer then owns edge detection, and a button that is already held when the listener attaches still gets reported. The bit count comes from the payload length times eight, so a longer mask just works. I copy the handler to a local before the null check, the same way the keyframe event does. A test should inject a 0xC0 message through the stub and check that the host sees the expected input pressed exactly once.